The ActionEnumeration report code is littered with locals that are assigned and never read. These include the workbook returned when the Excel helper opens a document, the StringBuilder handed back by each AppendFormat call while the outstanding-actions text is built, and the DialogResult from informational message boxes. They trigger unused-variable compiler warnings and mislead readers into thinking the values matter. The code should keep doing exactly what it does now, with that clutter gone.

In the report-building method, `xLHelper.OpenDocument(true)` returns an `IWorkbook` that goes into a local `workbook`, and nothing later in the method reads it. The helper holds onto the document itself, and calls like `UseCellTextWrapping` go through `xLHelper`. In the routine that lists incomplete actions, every `sb.AppendFormat(...)` result goes into a fresh local named `stringBuilder` or `empty`. AppendFormat mutates `sb` and returns the same instance, so these locals are pure noise. Their reused names in sibling loops only add confusion. The same pattern shows up elsewhere. The other report entry point stores `OpenDocument()` into an unused `xlWorkbook`. The form's download-error and major-upgrade handlers capture a `DialogResult` from `MessageBox.Show` with an OK-only button set, which has nothing to branch on.

The fix is to drop the assignments and keep the calls as plain expression statements, so every side effect stays. I won't use discards or suppress the warning. A bare call says plainly that the return value is irrelevant. I'll check that no later line in these methods refers to `workbook`, `xlWorkbook` or `result`, and I'll grep the rest of the project for the same pattern. A test, or a quick before-and-after comparison, should confirm that the generated action text, including the `" - \n"` separators and the skipping of completed actions, is unchanged. It should also confirm that the saved workbook is still produced.